The engine part reads the condition field under the misspelled name `_conditon`. The name should be corrected to `_condition` wherever it appears, so that the engine code agrees with the rest of the part classes and the typo stops spreading into new code.

In `EnginePart`, the scaling factor `q` is built as 0.1f plus the condition divided by 100. The same condition is compared against 25 to pin `maxspeed` and `orgMaxSpeed` to 0.1f, and it is passed to `explosionsController.SetDisplayExplosions`. All three uses refer to `_conditon`. The field is probably declared on the `PartCar` base class, so renaming only these uses would not compile. The declaration has to change too, and so does every other subclass or caller that touches it. I need to search the whole project for `_conditon`. I should also check whether the field is serialized, because a rename could drop values saved in scenes or prefabs.

This is a pure rename. The arithmetic, the `<= 25` threshold and the explosion call all stay exactly as they are. Adding an alias property instead would keep the typo alive, so I'm not doing that. A test should confirm that a condition of 25 or below still pins max speed to 0.1f, and that values above 25 scale speed by the same `q` as before.